Since the move to the newer geometry library, this layer renderer no longer builds, and the places where it builds coordinates would silently drop altitude: a plain Coordinate now holds only X and Y. The line feature made from the front and back points, and the features made from lists of 3D points, must keep their heights, as the path designer and measurement labels elsewhere now do. The renderer also has to compile again where names and overloads have become ambiguous, and where the tracker's normalization setting no longer matches what is available.

Today the renderer builds its line feature by converting both end points to geographic coordinates. It then creates two Coordinate values as (lon, lat, fp.Z). CreateFeatures maps each Vector3d to a Coordinate as (Y, X, Z). Under the new library a Coordinate is two-dimensional, so the Z passed in is lost or does not compile, depending on the constructor. The fix is to build CoordinateZ in both places. The arrays can stay typed as Coordinate[], so LineString and the rest of CreateFeatures need no change. Both ends of the line still take fp.Z as their altitude. I keep that behaviour and its comment as they are. The GPS info still comes from point.First(), and that still throws on an empty sequence, just as before.

There are two compile fixes as well. First, a newly imported namespace probably also defines KeyPressEventArgs. An alias to the System.Windows.Forms type settles that, in the same way the file already aliases Point, Vector3d and Matrix3d. Second, _editLayer.New(null) is now ambiguous because New has more than one reference-typed overload. Casting the null to IGeometry picks the geometry overload the code meant all along. The null check on the result stays, so a null feature is still skipped.

The normalization line needs care. ObjectTracker._normalizationMethod is static, and the comment warns that setting it changes every other user of the tracker. FrameDependent is probably no longer offered by the tracker library. I am switching to ContrastStretching, but I still need to check the other users of ObjectTracker, because their results may shift too. A test should check that CreateFeatures and the line feature produce coordinates whose Z equals the input height, not NaN. Both ends of the line should carry fp.Z, and X/Y should keep the lon/lat order.